When a cloud's lightning strike happens while the cloud is well off screen, the flash object is taken from the pool and positioned but never returned. These objects pile up over a level. An unseen flash should go back to the pool right away, while the stun still applies.

Today the strike code takes goLightningEffect from the pool and sets its localPosition and localScale. It computes isShowEffect from the cloud's viewport point, so that the flash and sound play only when the cloud is no more than 10% outside the viewport. When isShowEffect is false, nothing ever hands the effect back. The stun still applies either way, but the object stays checked out. The usual return probably happens when a visible flash finishes, and an unseen flash never reaches that point.

I could skip taking the effect when it won't be shown. But the effect is set up right after it is taken, and the rotation logic below probably relies on it, so the smaller change is to return it with go.PoolObject right after setup when isShowEffect is false. I still need to check that nothing later in the method uses goLightningEffect after it is back in the pool. A different, leak-on-reset issue is being fixed in GoalScript. A test should strike from a cloud outside the margin and check that the pool count is unchanged and the stun still lands.